In read-only access mode, the form still lets users change the software sync time correction in seconds. The other synchronization settings are already locked there. This field should be locked the same way, so read-only users cannot alter the configuration.

The method that applies UserAccessMode sets a series of controls in turn. It makes dtGrdVwInterfaces read-only when the mode is CzgViewUserAccessMode.ReadOnly, and it disables cmbBxSoftwareSyncInterface, numUpDnSoftwareSyncCorrection, chkBxHardwareSyncEnabled and cmbBxHardwareSyncReceptCircuit whenever the mode is ReadOnly. The seconds-based correction field, numUpDownSoftSyncTimeCorrectionInSeconds, is missing from that block. It probably came in later than the others and never got wired into this method, so it stays editable in read-only mode. I'll add it with the same Enabled expression, right next to numUpDnSoftwareSyncCorrection, because the two belong together. I'm keeping the existing pattern rather than adding a container-level toggle, so every control stays explicit.

I should also check whether anything else touches this control's Enabled state, for example a handler that toggles software sync. If one does, it could undo this setting or be undone by it. A test should set the mode to ReadOnly and assert that the control is disabled, then set any other mode and assert that it is enabled.